Looping animations lose events when playback wraps past the end of a clip. Events between the old time and the clip end are never marked, and neither are events between the start and the new wrapped time. An update can also fail when the clip has no event flags at all. Separately, when two keyframes share the same time, the current pose ends up being the keyframe object itself. Later pose updates then overwrite the animation's stored keyframe data. Events must fire reliably across wraps, and keyframe data must stay untouched.

In the update loop, a looping clip subtracts m_length until m_currentTime is back in range and clears the event flags on each wrap. After that it calls checkEvents(previousTime) just once, and that call compares against m_currentTime. After a wrap, previousTime is still the pre-wrap value, for example 1.8 in a length-2 clip, while the new time is 1.5. The strict range check (time > previous and time < current) then matches nothing. Events in the tail of the old lap and in the head of the new lap are both dropped. The final call is also not guarded. Since the wrap branch checks m_eventsTriggered for null, the array can probably be null, and then checkEvents dereferences it.

I will have checkEvents take an explicit upper bound. On each wrap I clear the flags and then mark everything from previousTime up to m_length, and I reset previousTime to 0 so the next span starts at the clip start. The final check runs from previousTime to m_currentTime, and only when the flag array exists. Because the bounds stay strict, an event at exactly 0 or exactly m_length is still not marked. I am keeping that behaviour.

For coincident keyframes (duration == 0), the code assigns previousKeyframe directly to m_animModelPose and then writes m_lastKeyframe on it. That mutates the keyframe, and any later in-place update of the pose corrupts the animation. I will copy the values instead. I create the pose with AnimModelPose.interpolate at factor 0 when it is null, and otherwise call setToInterpolated, which matches the regular path. Tests should check three things: a wrap marks events on both sides of the boundary, an update with no events does not throw, and after a coincident-keyframe update the pose is a separate object and the keyframe stays unchanged.